In the sample tree calculator loop that turns persisted rows into LeadingSpeciesVm objects, the locals are named d, dd and ccd. Readers have to work out from the comments and their uses that these are the diameter, the derived radius and the crown class. Please give them descriptive names so the basal area and crown-class logic reads plainly. Behaviour must not change at all; this is a readability cleanup only.

Inside the loop over persistedTreeList, d holds the nullable diameter from column 2. dd is d divided by 200f, which is the half-diameter scaled by 1/100 according to the existing comment, and it feeds Calculations.CircleAreaFromRadius for BasalArea. ccd is the crown class string from column 4, and it drives CrownClass, IsCodominant, IsDominant and IsHighIntermediate. The short names are the only problem. The comments already explain the meaning, so the names should carry it as well. I'm choosing diameter, radius and crownClass. "radius" fits because the value is passed straight into a function that takes a radius, and the comment already calls it a radius. I'm not renaming the LeadingSpeciesVm properties or the other inline casts, because that goes beyond a local cleanup.

This is a pure rename inside one method. The expressions, the null propagation through diameter / 200f, and the "C"/"D"/"H" comparisons all stay exactly the same. The new names must not clash with anything else in scope. The comments still read correctly after the rename, so they can stay. No other code refers to these locals. A test isn't strictly needed, but if one exists for this calculator it should show the same BasalArea and dominance flags for a null diameter, a diameter of 30, and each crown class value.